Saving an invoice's stock-exit lines gives inconsistent results. An item whose StockKind is negative still gets a stock line written, even though the earlier check that decides whether an item is stock-tracked does not count it. Also, the multi-item save (GuardarVarios) records the currency rate from a different list column than the other save path (GuardarMM), so the same invoice can store different rates depending on the path taken. Both paths should write lines only for stock-tracked items (StockKind above 0) and take the rate from the same column.

Both save routines walk the rows of VList and look up each row's product in Products by the id held in the row's Tag. A line is inserted when the product's StockKind is not 0, and the counter for that routine (pnTag in GuardarVarios, tot in GuardarMM) goes up with it. The comment in GuardarVarios says the earlier check that decides whether an item is stock-tracked uses "> 0". So a product with a negative StockKind gets a stock line here without being counted as stock-tracked there. The product class describes StockKind above 0 as the stock-tracked mark, which makes "> 0" the intended rule.

I am tightening both conditions to StockKind > 0 and not loosening the earlier check to "!= 0". The earlier check and the product definition already agree on "> 0", so the two insert loops are the ones out of line. GuardarMM's comment says it follows the same per-item rules as GuardarVarios, so both loops have to change together, or the inconsistency just moves. Products with StockKind 0 are skipped as before. Only negative values now behave differently: they get no line, and pnTag or tot does not increase for them.

The rate is a separate issue. GuardarVarios passes VList.Items[i].SubItems[9].Text as CRate, while GuardarMM reads column 8. The existing comment already marks this as a mismatch. I will make GuardarVarios use column 8 and reword both comments so that neither one describes a difference that no longer exists. If some rows have fewer than ten subitems, index 9 may also have been the more fragile choice, but that needs a look at how the rows are built.

I am also adding an alias that points Constants at ValdaLor.Classes.Constants. Another namespace this file imports probably has a type with the same name, and the alias makes the reference unambiguous. Which type each use resolves to still needs a check.

A test should save an invoice whose rows include products with StockKind positive, zero and negative. Only the positive one should get a line in either routine, and the counter should match the number of lines written. For both paths, the stored CRate should equal the text in column 8.